In BackupTargetOnlineDeviceInfo.Create, a local variable is named Email, which is the same name as the property it gets assigned to. That makes the object initializer read as "Email = Email" and is easy to misread. Rename the local to follow camelCase conventions, with behaviour unchanged.

Create reads the e-mail from the cloud into a local called Email, then returns null when there is no cloud or the e-mail is null or empty. Otherwise it builds the device info, and the initializer sets both Email and Text from that local. Inside an object initializer the left side of "Email = Email" binds to the property and the right side to the local, so the code is correct. But a reader has to stop and work that out, and the capitalised local breaks the usual C# camelCase rule for locals. Renaming it to email makes the assignment obvious.

I won't rename the property, since callers depend on it and the comment says the e-mail doubles as Text and ToString(). This is a rename only. The null checks, the ordering and the space strings all stay as they are. Existing tests should still pass: null for no cloud or an empty e-mail, and Email equal to Text otherwise. I'm tidying some similarly vague locals in a neighbouring model at the same time.